Two online behaviours have no test coverage. The first is that a copy of a networked object owned by another player should not keep its own movement controller or optimisation logic, and its rigidbody should be kinematic, while the local owner's object stays fully simulated. The second is that the "hunter" broadcast should pop up a notice with the given text under the HUD popup root, and the notice should disappear after five seconds. Both need tests so regressions show up.

The online field test class already covers joining a room and syncing allies, including position and hp. It has nothing for how remote copies of generic networked objects are configured, or for the hunter notice RPC. Only tests are being added, so the production code stays as it is. I still need to check that Network_Rigidbody_Remote and Network_Object_Optimization really behave this way on non-owned views. If they don't, these tests will fail and show it.

For the first test I register a throwaway prefab through Engine.Prefab that carries PhotonView, CharacterController, Rigidbody and both network scripts. I instantiate one copy locally and one through a loopback player, which is the same mechanism the ally tests probably use. Building the prefab inline keeps the test independent of real game assets. It also means exactly these components decide what happens. After a short wait I assert both sides. The owned object keeps its CharacterController and stays non-kinematic. The remote copy loses the CharacterController and the optimisation component, and its Rigidbody becomes kinematic. Checking the owner too matters, because code that stripped components from every copy would otherwise pass.

For the notice, I find the RPC_Damage view and call Net_Show_Hunter to all with a sample string. Then I check the Popup_Infomation label text and that its parent is HUDRoot_Popup.go's transform. Waiting 5.1 seconds, just past the five-second lifetime, and asserting the popup is gone pins down the timing without being flaky about the exact frame it is removed.